The player fleet repeats the shared kill-counting logic (score increase, score text refresh, the pending-ship cap check, auto-adding ships) instead of relying on the common fleet behaviour. The two copies can drift apart. The player fleet should use the shared path and keep only its own extras.

Right now PlayerFleet.IncreaseCounter does several things itself. It bumps shipsDestroyedInThisSession, adds ShipScoreValue to score and calls UpdateScoreText. It increments tempCounter only while fh.shipsList.Count plus HowManyShipsICanGet() is strictly below MaxShipCountInAFleet, and calls AddShipsFromCounter(SkinIndexx) when AutoAddShips is set. It then updates shipsToBeAddedText. The base Fleet.IncreaseCounter already does the same score update, UpdateScoreText call and cap check. Keeping a second copy is how the two would come to disagree, for example over the strict less-than at the cap. So I'll replace the duplicated part with a call to base.IncreaseCounter(), and move the comment explaining the cap arithmetic into the base, where the check lives.

The session counter and the pending-ships label stay in the override, because they are player-only. The label update has to run after the base call so it shows the new pending count. Before I rely on the base, I still need to check that it handles the AutoAddShips path the same way, including which skin index it passes. If it doesn't, auto-add would change for the player. A test should pin down what one kill does: score rises by exactly one ShipScoreValue, and the pending count is queued at 49 total but not at 50.